Several enums carry alias members that duplicate other values. CameraOffsetType has NO_CHANGE, OFFSET_MAP and OFFSET_PANEL, and GameModeType has RANDOM. Code that uses these aliases hides which value is actually meant. The aliases should go away, and all code should refer to the canonical enum members so the meaning reads directly.

In HUDListener, the exit-text branch checks `GameModeType.RANDOM`, which is only an alias for `SKIRMISH`. The camera-offset loop compares against `CameraOffsetType.NO_CHANGE`, which equals `USE_PARENT_SETTING`. Both names work as written, but they hide the real value. A reader can easily take `NO_CHANGE` for a distinct fourth state. Once the alias members are dropped from the enums, these references no longer compile, so every use has to move to the canonical name. MainGameScreenOld also returns `OFFSET_PANEL` and `OFFSET_MAP`, which become `OFF_CENTERED` and `CENTERED`. Other alias uses across the project probably need the same sweep, and I still need to look for them.

I am replacing names rather than keeping the aliases as obsolete members. With the aliases gone, the compiler catches every lingering use. Each alias equals its target, so behaviour should not change. Skirmish games still get the "exit and save" text. Screens reporting `USE_PARENT_SETTING` are still skipped when picking the camera offset. A test should pin down that skirmish shows the save-on-exit text and that the first non-parent screen still decides whether the camera is off-centered.